When a user clicks the map in lookup mode, the stops marked as "within the circle" do not match the circle that is drawn. Because the lookup is round in raw degrees while the drawn shape is stretched east–west, a stop just north or south of the click can be marked even though it sits outside the drawn outline. Only stops inside the drawn outline should be marked, in every direction.

Right now drawCircle builds the outline from vertices whose longitude offset is stretched by 1/cos(lat), so on the map it is an ellipse. That is wider in degrees east–west than north–south. It then sets _circleradius from mapCordinates[0], which is probably the vertex on the longitude axis, so the squared radius is the east–west reach. showMarkerWithinCircle compares plain dLat² + dLng² against that, which is a round region in degrees as wide as the ellipse's long axis. Stops north or south of the click, past the ellipse's short reach but within its east–west reach, get marked. The comment above the check describes this mismatch but not accurately, so it needs rewriting too.

I want the test to describe the drawn shape itself. So I will take the radius from the quarter-way vertex, mapCordinates[points / 4], which should be the north–south one. Then I scale dLng by cos(lat) in the check. That keeps the comparison squared and free of square roots. I need to confirm d2r is reachable from the generated script. I also need to confirm points divides evenly by 4, since a fractional index would give undefined. A test should click 0.016° south of a stop and 0.016° east of it with a one-mile circle. The reach there is 0.0145° north–south and 0.0182° east–west. The stop must stay unmarked in the first case and be marked in the second.